The class that forwards OPC DA reads and writes to a device updater declares its two events, UpdateDeviceFromCache and UpdateCacheFromDevice, in a verbose hand-written form. Each has a private backing delegate plus add/remove accessors that lock the whole object. This boilerplate is hard to read and adds locking nobody asked for. It also leaves two names per event inside the class, which invites mistakes. I want ordinary, idiomatic event declarations with the same public events and the same behaviour for subscribers and for the raise helpers.

Today the class keeps two private delegate fields, UpdateDeviceFromCacheEvent and UpdateCacheFromDeviceEvent. It exposes them through the public events UpdateDeviceFromCache and UpdateCacheFromDevice, whose add and remove accessors carry MethodImpl(MethodImplOptions.Synchronized). That attribute makes each accessor lock on the instance itself. SubscribeUpdate attaches the updater's two methods straight to the private fields and sets m_subscribed. OnUpdateDeviceFromCache and OnUpdateCacheFromDevice first default quality to Bad_ConfigurationError (and value to null in the second). They then invoke the field only if it is non-null.

None of this needs custom accessors. A field-like event declaration gives the same public add/remove surface, and the compiler generates thread-safe accessors without locking on the instance. Inside the declaring class, the event name refers to the underlying delegate, so I can drop the separate fields. SubscribeUpdate and the two On methods can then use UpdateDeviceFromCache and UpdateCacheFromDevice directly. That leaves one name per event instead of two. I considered keeping explicit accessors and replacing the Synchronized attribute with a private lock object. That would still be boilerplate for no gain over what the compiler already produces.

The public contract stays the same: both delegate types and both event names are unchanged, so external code using += and -= keeps compiling. The out-parameter defaults in the On methods are untouched, so calling with no subscriber still yields Bad_ConfigurationError and, for the cache path, a null value. One small behavioural difference is that add and remove no longer lock on the instance. If any other code locks on this object and expects to block subscription, it would stop doing so. That probably doesn't happen, but I still need to check. Nothing else in the project needs editing, as long as no one reaches the old private field names, for example via reflection.

A test should pin down four things. After SubscribeUpdate with a stub IDeviceDriverUpdater, Subscribed is true. OnUpdateDeviceFromCache passes the value through and returns the stub's quality. OnUpdateCacheFromDevice returns the stub's quality and value. With no subscriber, the defaults come back. It should also check that a handler added through the public event from outside the class is invoked by the matching On method, and that removing it restores the default result.